The message-recipient test passes for the wrong reason. It only checks that a cell reading "admin" appears somewhere on MessageSendRec.aspx, and the page also lists employees to pick from, so "admin" may be there anyway. The test should confirm that admin really appears as a recipient row.

After the send ajax call (OPType 920201) with admin as the recipient, the test opens MessageSendRec.aspx for the message and asserts that the HTML contains the text "<td>admin</td>". That page renders more than the recipient list. It probably also shows the employees available to add, and admin is likely among them. So the assertion can pass even if no MsgToPerson row ever reaches the recipient list view. The database count check before it covers the insert, but not the rendering.

I'll tie the admin cell to the recipient list's own markup. The check becomes a regex on the CtlListView1$chk checkbox with a numeric value, immediately followed by the admin cell. In the regex, the dollar sign must be escaped and the quotes doubled for VB. A short comment will say it targets recipients, not the picker. The other test files are tightening loose substring checks in the same way.